The cave generator's Generate method hard-codes the chunk edge length as the literal 32. It appears in the chunk origin calculation, in the neighbor-chunk origins used for skip clusters, in the per-column loops, and in the heightmap index. If the game's chunk size ever differs, the generator would silently carve and index the wrong area. It should follow the engine's chunk size. Two local variables also have unclear names, surfaceNoise_Value and existing2, and should be renamed so the edge-roughening and floor-map merge logic read clearly. Generation output must not change.

Today Generate computes startX and startZ as chunkX * 32 and chunkZ * 32. It computes neighbor chunk origins as neighborChunkX * 32 and neighborChunkZ * 32. It walks dx and dz from 0 up to but not including 32, and indexes WorldGenTerrainHeightMap with dz * 32 + dx. All of these mean "chunk edge length", but they are magic numbers scattered through one method. If they drift from the engine's value, the carving area and the heightmap indexing stop matching what the engine hands us.

The engine exposes this value as GlobalConstants.ChunkSize in Vintagestory.API.Config. I'll import that namespace and replace every use of 32 that means chunk size with it. I'm choosing the engine constant over a private const in this class, because a local copy would just move the duplication rather than remove it. The heightmap index has to use the same constant as the loop bounds. Otherwise the row stride and the loop range could disagree, and we'd read the wrong column or run off the array.

Not every literal in the method is a chunk size, so I must not replace blindly. The seed multipliers 92821 and 68921 in the rng formula stay as they are. The comment says this formula matches each cluster's neighborRng, so altering it would break reproducibility. The noise frequency 0.08 and the 0.25 offset scale are unrelated tuning values and stay too. The same goes for GLOBAL_SKIP_RADIUS_MIN and GLOBAL_SKIP_RADIUS_MAX. I should scan the rest of the file for other 32s, since other methods may also assume chunk size, and judge each one on its own.

While I'm in here, two names are confusing. surfaceNoise_Value is the up-to-±0.25 offset that roughens cluster edges, and it is not a surface height at all. I'll call it edgeOffset, which matches the comment above it. existing2 is the floor map already stored on the map chunk under FractureFloorMapKey. The "2" suggests an earlier "existing" that no longer explains anything, so storedFloorMap says what it holds. The merge logic itself stays the same. When nothing is stored, the new localFloorMap is written. Otherwise each entry keeps the lower floor value and the merged dictionary is written back.

Edge cases: since GlobalConstants.ChunkSize is 32 in the current engine, behavior should be identical. Chunk origins, loop ranges, heightmap indices and rng seeds all come out the same. The one thing to confirm is that the terrain heightmap really is ChunkSize × ChunkSize with row-major z-then-x layout, which the existing dz * 32 + dx index implies. Also, mapChunk is null-checked with ?. when reading the heightmap, but it is dereferenced directly at the floor-map persistence step. I'm leaving that alone here, but it is worth a separate look.

For testing, the key property is byte-for-byte identical generation. Generating a fixed set of chunks with a fixed world seed, before and after, should produce the same carved blocks and the same FractureFloorMapKey moddata. A focused check should pin that the heightmap index for (dx, dz) equals dz * ChunkSize + dx and covers the full array without going out of range. Another should pin that merging into an existing floor map keeps the minimum value per (wx, wz) key.